The menu and match test methods carry numbered prefixes: M1_ to M17_ on the menu tests, and P1_ to P12_ on the match tests. The numbers say nothing about what a test checks. They clutter runner output and name filters, and they force renumbering whenever a test is added or removed in the middle. They don't even sort correctly: M10 lists before M2. The tests should be known only by their descriptive names, such as MenuOpensWithStoredChoices or ExtraLifeByAd. Every test should still be discovered and should behave exactly as it does today.

Every [Fact] in MenuTests has a name of the form M<n>_<Description>, running from M1_MenuOpensWithStoredChoices to M17_RemoveAdsOnlyWhenPaid. MatchTests follows the same pattern with P1_MatchSetUp through P12_SmokeGoesAndCrownTurns. The part after the underscore already says what each test is about. The prefix only adds a sequence number and a one-letter hint at the class, and the class name already gives that.

The numbering looks like it was meant to impose or document an order, but it doesn't do either reliably. xUnit doesn't promise to run facts in name order. Even if something sorted them by name, the sort would be lexical, so M10 through M17 would fall between M1 and M2, and P10 to P12 between P1 and P2. The prefixes also cost something in practice. Adding a test between two existing ones means renumbering or tolerating gaps. Runner output and filter expressions carry noise. The letter repeats the class name. That is why I'm removing the prefixes outright.

I considered other ways that the code itself suggests. Zero-padding the numbers (M01, M02) would fix the sort order but keep the other drawbacks. Attaching a DisplayName would hide the prefix in reports, but the method names would stay awkward in filters and in code. Writing a custom test orderer would make the order real, but no test should depend on running after another. Each one sets any PlayerPrefs it needs itself and loads its own scene through Load or LoadQuietMatch, so an orderer would only add a dependency I don't want. Plain descriptive names are the simplest result.

Edge cases are mostly about the stripped names. They have to stay unique within each class, and they do: nothing in MenuTests or MatchTests collides once the prefix is gone. One name needs care. MatchTests would gain a method called Hud. If the game has a type named Hud and MatchTests refers to it anywhere, the bare identifier would resolve to the method inside that class. I'll check that and qualify the type if needed. I'm also assuming the tests don't share state that only works because of some incidental run order. The GameTest base probably resets prefs and scenes between tests, but I should confirm that rather than rely on it.

Both classes need the same treatment so the suite stays consistent; leaving one class with prefixes would just defer the question. Anything else that refers to tests by their old names also needs a look. That includes CI filter expressions, scripts that run a single test, and notes that cite "M5" or "P10". Those would silently match nothing after the rename. The method bodies, helpers like Tap, Load, Get and LoadQuietMatch, and all assertions stay exactly as they are.

Since this is a pure rename, no new test is needed. The check is that the suite still compiles and discovers the same number of facts in each class: seventeen in MenuTests and twelve in MatchTests. Each should pass or fail exactly as before. It's also worth running one test by its new fully qualified name, to confirm that filtering by the descriptive name works the way the rename intends.